The Done and End commands on the CAD control can throw a null-reference exception when their can-execute checks are evaluated before a CAD model view is attached, or after it has been detached. Those checks should report the commands as unavailable in that state instead of crashing.

CanDoneCmd and CanEndCmd each check that their event (_OnDoneEvent or _OnEndEvent) has a subscriber. They then read IsActiveUndoableOperation on _CADMV, and CanDoneCmd also reads IsActiveOperationDoneable. Nothing checks _CADMV itself. Command managers often re-query can-execute at arbitrary times. So if a subscriber exists while _CADMV is still null, for example during setup or teardown, the query dereferences null and throws. I probably want to make the predicates tolerant rather than forbid subscribing early, because can-execute must be cheap and must never throw.

The smallest fix is a null test on _CADMV placed after the event test and before the property reads. The short-circuit && then returns false without touching the view. I could use null-conditional access instead, but an explicit check keeps both methods consistent and clear. The execute handlers may also touch _CADMV, and they probably need a separate look. A test should raise can-execute with a subscriber attached and no model view set, and expect false with no exception.